The media-name resolver compares sheet and scheme paper settings against a hard-coded "按图幅自动" string literal. The auto-paper marker should be checked the same way everywhere. Otherwise, if the marker's text ever changes, this check silently stops recognising "auto" and returns the marker as a real media name.

Right now the method returns the sheet's MediaName when it is overridden, not blank, not equal to the literal "按图幅自动", and does not contain "psk:" (case-insensitive). If that fails, it applies the same tests, except the override check, to the scheme's PaperMode, and otherwise it returns an empty string. The literal is the only link to the meaning "choose the paper from the frame size". PlotScheme probably already defines the marker as AutoPaper, which I still need to confirm. If the two ever drift apart, the auto value would leak out as a real paper name and the plot would fail to find that media.

I will replace both literals with PlotScheme.AutoPaper and leave the logic as it is. I am not adding a helper such as IsAuto, because the "psk:" check sits next to it and a helper would widen the change. The comparison stays exact and ordinal. Blank values and "psk:" values still fall through unchanged. A test should check that a sheet or scheme set to PlotScheme.AutoPaper gives an empty string, and that a normal media name is still returned.